The SM integration creates its operating-mode object only when OpmodeDpt equals DPT_1X_STD. That value does not line up with the other integrations, which check their own differing constants. The operating-mode row should appear for the standard HVAC mode DPT (20.105), the same as in the other integrations.

Today the SM builder creates its operating-mode KNX object, signal 2, only when opModeConfig.OpmodeDpt is BaseDptHvac.DPT_1X_STD. The matching mExternal.CreateSMObject entry, signal 2 to 2, is created under the same check. The operating-mode DPT means HVAC mode, which is 20.105. Other integrations test other ad-hoc constants: DPT_1, DPT_20, DPT_1xx and DPT_1X. This leaves the selection inconsistent, and a project configured for 20.105 probably never gets the row.

I'm changing the condition to BaseDptHvac.DPT_20105 in both places. The comment requires the KNX and SM sides to keep the same count and order, so the two checks must stay identical. Changing only one would shift every later configIDIterator. The same substitution goes into the sibling integrations so that all of them agree. Whether the old constants are still used elsewhere needs a look before anyone removes them. A test should confirm two things. With DPT_20105, one KNX and one SM operating-mode object are created at the same config ID. With any other DPT, neither is created and the later IDs stay aligned.